The menu navigation control still imports and calls into the Sytaza namespace (Sytaza._Convert.StrToInt). The rest of the site already uses the Shove library for the same helpers, so this control is out of step and probably no longer builds against the library we ship. It should use Shove like the other pages, with no change to how the menu highlights or reads dataType and option.

MenuNav has a `using Sytaza;` directive. Two of its methods call `Sytaza._Convert.StrToInt` with the full namespace. ChangeMenuColor parses Request["dataType"] into SitePublicEnum.DeviceDataType and falls back to PC. The other method parses the "option" request value into SitePublicEnum.Model and falls back to -1. Other files, such as the admin pages, already import `Shove` and `Shove.DatabaseFactory`, while CheckServer still calls `Sytaza._Convert` and `Sytaza.DatabaseFactory`, so the helper library is Shove across most of the project. This control is a leftover reference.

I could remove the namespace prefix and rely on the using directive. I'll keep the fully qualified form and only swap Sytaza for Shove. That keeps the edit mechanical and matches how CheckServer writes these calls. The arguments and fallbacks stay the same, so behaviour should not change, as long as Shove._Convert.StrToInt has the same contract: it returns the default for a missing or non-numeric value. I still want to check that. Other files in the same sweep need the same rename, and a search for any remaining "Sytaza" is worth doing. A quick check should confirm that a missing dataType still selects the PC menu and that option=Cms still expands content management.